Browsing stops working when the OPC UA server is switched off, for example when its config path is missing or its security options are invalid. Browse sessions should keep working whether or not the OPC UA server runs, because browsing does not depend on that server being up.

Right now the Action<UaBrowseOptions, string> singleton is registered only inside the branch that also calls AddOpcUaServer. That branch runs only when OpcUaServerConfigPath() gives a non-empty path and IsValidSecurityOptions passes. When either check fails, no browse-options configurator is registered. Whatever builds UaBrowseOptions, probably somewhere in the AddBrowseV5 wiring, then probably fails to resolve or set itself up, so browsing breaks. I need to confirm that in the browse setup. The fix is to register the configurator every time, outside that condition. Inside it, I call BrowseOptionsWithConfigPath only when the path is non-empty. That way an empty path leaves the options at their defaults and does not throw.

I am not making the browse registration depend on the security check, because browse options do not need valid OPC UA security. With a path set but invalid security, browse still reads the config path. That looks intended. AddOpcUaServer stays gated as before.

A test should start the server with the OPC UA flags invalid, open a browse session, and assert that browsing node 0 returns the expected nodes.